A switch saved in the mod's settings panel does not take effect once a world is loaded. The mod's menus are built only once, when the main menu first shows, and never again. Saved settings should apply when a world loads, without the player having to restart the game.

Right now MainMenuPost builds the mod's menus once, when the UI first exists. LoadedPost only runs Hooks.OnServerLoaded and then Money.RepairIfWrapped. So anything the player changes in the settings panel after the first build is saved but never reaches the menus. A world load is a natural point to re-apply settings, because the mod's state has just been set up there. I'll call Hooks.Bootstrap at the end of LoadedPost, after the state load and the balance repair, so the rebuild sees current state. I'll also update the MainMenuPost comment, since "built then, once" is no longer true.

Calling Bootstrap a second time probably assumes it can run again without stacking duplicate buttons or handlers. I still need to check that it is idempotent. A test should load a world after changing a setting and check that the rebuilt menus reflect it and appear only once.